The main menu test opens the "in development" panel by calling MainGUI.InDev() directly, not by pressing a menu button. So it never checks that the Restore button really shows that panel, or that the panel's Close button hides it again. The test should cover both through real button presses.

Right now the MainMenuTests flow presses real buttons for the shops. It uses GameRun.Press with paths like "Main Menu/Energy". But for the in-development panel it calls the static MainGUI.InDev() and then asserts gui.InDevelopment.activeSelf. That only proves the method works. If the Restore button loses its wiring, or the panel has no working close path, the test still passes. I'll swap the direct call for a press on "Main Menu/Restore" and keep the same active assertion. I'm assuming Restore is the button that routes to InDev, which I should confirm in the scene or the button setup.

I also want the panel's own Close button covered. After the active check, I'll press "Main Menu/In Development/Close" and assert that gui.InDevelopment is no longer active. That path has to match the real hierarchy under the main menu. Closing also leaves the menu clean for the hangar steps that follow. Nothing outside this test needs to change.